The error handlers in TestCust still log through frmSolrifenBase. Those references need to follow the move to the DMS-named base form, frmDmsBase, that other files are making. Without that, this class falls out of step with the rest of the project and may stop compiling once the old name goes.

TestCust has two Try/Catch blocks. One is in the clear routine, which resets CustomerAddr and CustomerName to String.Empty. The other is in the constructor-style routine that sets CustomerID. Both Catch blocks call frmSolrifenBase.LogError with a prefixed message. Elsewhere the project is moving from the Solrifen names to Dms names: clsSolrifenData becomes clsDmsData, SolrifenMsgbox becomes DmsMsgbox, and frmSolrifenBase.LogError becomes frmDmsBase.LogError. If frmSolrifenBase is renamed or removed, these two calls break the build.

I am changing only the qualifying class, from frmSolrifenBase to frmDmsBase. The message texts stay exactly as they are, "frmSetupDocmail_Clear - Error: " and "frmSetupDocmail_New - Error: ", even though those prefixes don't match the class name. Cleaning them up is a separate job and would alter log output. Some of the new forms call LogError unqualified, but I am keeping the explicit qualifier here so the change stays minimal. After this, the whole project still needs a build to check that no other frmSolrifenBase references are left.